Signing out currently wipes the whole stored session, so the next login screen starts empty and the user has to type the server address and email again. Signing out should forget only the token and keep the server and email, so logging back in is quicker.

Right now `TokenStore.Clear` deletes the session file outright and swallows any error. After sign-out, `Load` therefore returns null, and everything the login form could have prefilled is lost. The token is the only part that grants access. The server URL and email are harmless to keep and are exactly what the user would enter again. So instead of deleting, I'll load what's stored, blank the `Token`, and save it back. If nothing is stored, or the file doesn't parse and `Load` returns null, there is nothing to keep and I just return. If the save throws, I keep the swallow-everything behaviour, but this time the old session stays on disk untouched rather than counting as gone.

Other callers probably treat a non-null `Load` as "signed in". They still need checking to confirm they also look at an empty token, not just a null result. In the existing test, the step after sign-out should now expect a loaded record with the same server and email and an empty token, and the test name should say so. The corrupt-file check still expects null.